Retrying a failed mission should cost exactly one stage potion, and the server's count should match what the game shows. Today the retry test only checks that potions went down, not by how much or on the server, so a double charge or client/server drift would go unnoticed.

The existing test kills the party, presses Retry on UIMissionFail, and waits until UserGoodsInfo.StagePotion is below the earlier count and a new battle is running. That condition passes whether one potion or several were taken, and it only reads the local value. If the retry path spends a potion both locally and through a server call, or the server deducts a different amount, the test stays green. No other files change.

In the test I want to pin down the exact amount: after the retry, the local StagePotion equals potions minus one. I also want to query the server's user/checkPotion endpoint with the current HttpManager ticket and assert that stagePotion there is also potions minus one. I keep the existing RunUntil wait so both reads happen after the battle restarts. I rename the test to say "one potion".